The Android entry renderer keeps a local alias, nativeEditText, for Control, and uses both names for the same native view. The setup code should refer to the control one consistent way, so it is easier to read and no redundant variable is left behind. Behaviour must stay the same.

In OnElementChanged the renderer returns early when Control or e.NewElement is null. It then copies this.Control into nativeEditText. After that it sets Gravity through Control, but sets the transparent background and the 15/5/15/5 pixel padding through the alias. The alias is the same object, so nothing is wrong at runtime. It is just a second name for one view, and it invites confusion about whether they differ. I'll drop the local and call SetBackgroundColor and SetPadding on Control directly.

The null guard already runs before any use, so Control cannot be null at those calls. The comment about raw pixels not being scaled by density stays beside the padding call. Similar dead or redundant locals probably exist in the sibling renderers, and they are worth tidying alongside this. No behavioural test is needed. A quick check that an entry still shows centered vertically, with a transparent background and the same padding, is enough.